The skin and car selection tests are stricter than what the game actually promises, which makes them brittle. They check for a "never written" marker on saved preferences, for visual markers on the skin and car screens that are not part of the behaviour under test, and for values that earlier lines already cover. The prop-pool check is a long hand-written loop that is hard to read. I want these tests to check only the behaviour that matters: saved selections, unlock messages, tryout not persisting a car, and exactly one matching prop shown. They should stay readable and stop failing for incidental reasons.

Right now the skin/car tests read saved selections through a local helper, `Saved`, which calls `PlayerPrefs.GetInt(key, -1)`. The -1 default exists so the tryout test can claim that `SELECTEDTANK` was never written at all: after trying car 7, it expects -1 from storage while `DataCtrl.Instance.selectedTank` is 7. That is a claim about whether the key exists, and it goes further than the behaviour we care about, which is that a tryout does not replace the player's persisted car. If the game (or a default-writing path) stores a 0 for the selected tank at some point, the test fails even though nothing is wrong. I'll read the value with plain `PlayerPrefs.GetInt(key)` and expect 0 there. I'm assuming the untouched selection is tank 0, which I should confirm in the data layer. The other reads expect 1 after an explicit click, so dropping the sentinel doesn't change what they prove, and the helper can go.

A few assertions check things that are redundant or not really the point. After clicking the locked Skin2, the test already shows the description "Sign in 5 days" and that `currentScene` is still 1. A second check that `Background/Front1` is still active adds nothing about locking, and it ties the test to how the front layers are toggled. After selecting Car1, the saved `SELECTEDTANK` value and, later, `selectedTank` being 1 already prove the selection. The `Car1/Selected` marker is a presentation detail, and whether that child exists under that name in the scene builder still needs a look. After the unpaid Buy1, `selectedTank` is re-checked as 1, but it was asserted just after the Car2 click and the purchase path isn't about selection. The car state for 7 staying 0 and the drop panel staying hidden are the real checks there.

The prop-pool check currently counts active children of `PropPool` in a loop, asserts each active one has the expected name, then asserts the count is 1. A single `Assert.Equal` comparing `new[] { prop }` against the names of the active children, built with `Enumerable.Range` over `childCount`, says the same thing in one line. It also gives a better failure message, because xUnit prints the whole actual sequence, so a wrong prop and an extra prop both show up clearly. That needs `using System.Linq`. The `UnityEngine.UI` import appears unused once nothing in the file refers to UI types, so I'll remove it.

Some details to keep straight. Collection equality against an array is order-sensitive, but with exactly one expected element that doesn't matter. The check still fails if zero props or two props are active, which matches the old count check. `activeSelf` stays the criterion, as before, not `activeInHierarchy`. The `On` helper stays, since it is still used for the background fronts, the cars, the weapon and the panels.

This sits alongside other test tidying: shop tests drop a tips indicator check and a `restored` check, the revive test waits with `GameRun.WaitFor` for enemies instead of a fixed two-second wait, and the scene setup sets `Physics.gravity` to the project's value. None of that needs anything from this file. The `GameRun` and `Host` helpers used here are unchanged as far as this file is concerned.

What the tests should still pin down: choosing skin 1 saves `CURRENTSCENE` as 1 and shows `Front1`. A locked skin shows its unlock text without changing `currentScene`. Choosing car 1 and weapon 1 saves both as 1. A locked weapon reports "Opens at level 7". An unpaid buy grants nothing. A tryout sets the live `selectedTank` to 7 while the stored value stays 0. Coins spawn exactly one prop with the expected name. Every test should end with no host errors.